The client sync provider test leaves the shared test process pointed at its own temporary database, which it deletes when it finishes. Other tests in the "Program" collection that run later, such as the settings and sync tests, then find no working data layer. The test should also reliably create its table in the fresh database.

Teardown today disposes the provider, deletes the temporary database file and restores Program.BaseConfig. The setup probably connects DALUtils and SyncSchema to that temporary database. Both are process-wide, so after teardown they still point at a file that no longer exists. The remaining tests in the "Program" collection drive the started program and need its database. So teardown should, when Program.DatabaseStrategy is set and its DatabasePath exists, call DALUtils.Connect through Internal.CallStatic and SyncSchema.Initialise with that strategy's ConnectionString. The guard keeps teardown harmless when no program was started.

A second problem has the same cause. SyncSchema's table cache belongs to the process, not to one database, and M_User probably already exists in the program's database. So CreateSchema could decide the table is there and skip it in the new file. I set the M_User sync table's CreationOption to CreateNewTableOrFail so creation is forced and fails loudly if it goes wrong. I drop the SyncSchema.TableExists("M_User") assertion because it reads that same shared cache and proves nothing. The download and upload checks that follow still show the table works.